The paint palette code relies on bare numbers for its layout and limits: 21 buttons, 15 swatches per page, command slots at 15 to 20, and a cap of 500 pieces per multi-paint batch. The same numbers are repeated in the arrays, loops, focus and activation handling, transparency callbacks and panel construction. If one copy changes and another does not, buttons end up with the wrong action or caption, or indexing fails. The layout and the batch cap should each be defined in one place next to the rest of the paint logic, so they can be tested. Behaviour must not change.

The plugin currently sizes `_paletteButtons` as 21 and `_swatchImages` and `_swatchLabels` as 15. `SetPalettePage` and the panel builder loop over 15 swatches. `FocusSlot` and `ActivateSlot` pick their caption and action by comparing against the literals 15 to 20. `ChangeTransparency` and `UseNativeTransparency` fall back to slot 0 when focus is at 15 or higher. Preview is shown for slots up to and including 15, so Restore previews finish 0. The multi-paint selection refuses a new piece once `_buildingSelection.Count` reaches 500. None of these numbers is tied to the others. The only record of the slot order is the comment "0–14 swatches, 15 restore, 16 copy, 17 close, 18 clear house, 19 undo, 20 multi-paint".

`NaturalPaintLogic.PaletteLayout` already owns `SetCount`, `FinishAt`, `NextPage` and `Materials`, and `BatchPaintRules` already owns `SameClearMaterial`. The slot layout and the batch cap belong there as well. I will add a slot count, a swatches-per-page count, one named constant per command slot, and a maximum piece count on `BatchPaintRules`. Private consts inside the plugin would be less work, but a test could not reach them without Unity. Keeping them in the logic class puts them next to `FinishAt`, which already assumes a page's swatch count. An enum for the command slots would also read well. I am not using one because the slots are compared against plain ints, stored in `PaintPaletteHover.SlotIndex`, and used as array indices, so an enum would add casts everywhere.

Every use of these numbers has to move over together: the array sizes, both swatch loops, the range guard and caption chain in `FocusSlot`, the swatch-only material warning, the preview bound, the dispatch in `ActivateSlot`, the two transparency callbacks, and the two button loops in the panel builder. Those button loops compute their indices as Restore plus i and ClearBuilding plus i. That only works if Restore, Copy and Close are consecutive, and Clear house, Undo and Multi-paint are consecutive, in the same order as the `commands` and `building` string arrays. The preview test "slot at or below Restore" also depends on Restore coming straight after the last swatch. The constants must keep those relationships.

Some things stay as they are. The 3-column grid arithmetic in the panel builder still uses 3, 232 and 72 as position values. The message "Select up to 500 pieces per batch." still contains the literal 500. That text is now only correct while the cap stays at 500, so it should be built from the constant at some point. The comment listing the slot numbers still matches the values. A related check elsewhere compares a material kind against `PaintMaterial.Unsupported` rather than 0, which follows the same move away from bare numbers. That probably relies on Unsupported being 0 and still needs a look.

For edge cases, `FocusSlot` must still reject negative indices and indices at or above the slot count. `ActivateSlot` must still map Restore to finish 0. The batch cap check must stay "greater than or equal to", so the 500th piece is accepted and the 501st is refused.

A test should fix the current values: 15 swatches, 21 slots, Restore at 15, Copy 16, Close 17, Clear house 18, Undo 19, Multi-paint 20, and a batch cap of 500. It should also assert the relationships that the plugin code relies on: Restore equals the swatch count, the three command slots and the three building slots are each consecutive, and the slot count equals Multi-paint plus one. Finally, `FinishAt` should give a valid finish for every swatch index on each page and colour set.